Updates generated from our entity classes do not work well when the key isn't a plain int column whose name matches its property. The update command names its key parameter after the column and always types it as int, which breaks string or GUID keys and keys whose column name differs from the property name. Table creation gives a non-identity key no PRIMARY KEY constraint. Update statements also list a column twice when its property carries extra attributes, and emit an empty column name for properties with no DBColumn attribute. All of these should produce correct SQL.

GetUpdateCommand adds the key parameter as "@" plus GetTablePK(type), which is the key column name, and always passes typeof(int). GetUpdateStatement names that parameter after the key property. So the parameter only binds when column and property names are equal, and its type is wrong for any key that isn't an int. I'll name it from GetTablePKPropertyName(type) and type it with GetColumnType(type, GetTablePK(type)). That is the same helper already used for the value column, rather than inventing a separate mapping.

In the column-list builder, a key property only gets IDENTITY_PK_STRING when IsTablePKIdentity is true. NON_IDENTITY_PK_STRING exists but is never used. I'll apply it in the else branch, but only when column_name_type is ColumnNameType.WITH_TYPES. The same builder probably also produces plain name lists, and putting constraint text into an insert or select column list would break those statements. Identity keys keep their current text in every mode. The existing behaviour where pk_string persists until the next non-key column resets it stays as it is.

GetColumnsListForUpdate loops over every custom attribute on each non-key property and writes a SET item per attribute. Extra attributes produce duplicate items, and properties with no DBColumn still produce one, with an empty name. Skipping any attribute that isn't a DBColumn fixes both. Tests should cover:
- an update on a table with a non-int key whose property name differs from the column, so the parameter names and types match;
- the create statement for a non-identity key carrying PRIMARY KEY;
- a name-only list carrying no PRIMARY KEY text;
- an entity with an extra-attributed property and an unmapped property, whose SET clause should list each mapped column exactly once.